The data object classes no longer match the current field-type and access-mode enumerations that the `DataView` attribute expects. Their property declarations still use the older member names, such as `FTEnum.String`, `FTEnum.Number`, `FTEnum.Date` and `StreamerAccess.Normal`. Every reference-style class needs its `DataView` declarations brought in line with the current vocabulary, so the data objects build and are described correctly again. This file covers name, code, id, parent id and the version start/end dates. Column names, view names and the .NET property types must stay exactly as they are, so existing data keeps mapping to the same fields.

In this class, each mapped property carries a `DataView` attribute with the view name "DEFAULT" and a column name. It also has a field type from `FTEnum` and an access mode from `StreamerAccess`. The field types are `String`, `Number` and `Date`, and the access mode on all of them is `Normal`. Those members belong to an older naming of the enumerations, so the attributes have to move to the current members. Nothing about the mapping itself should change. "name", "code", "id", "parent_id", "rv_start_date" and "rv_end_date" keep their columns and their `string`, `Double?` and `DateTime?` property types.

I translate the members one to one. `String` becomes `ftString`, `Number` becomes `ftDouble`, which fits the `Double?` properties, and `Date` becomes `ftDate`. `Normal` becomes `ReadWrite`, since these plain columns are both loaded and saved. I could add aliases for the old names in the enumerations, but that would keep two vocabularies alive. So I update every declaring class the same way instead. The sibling classes follow the same mapping: `Integer` to `ftInt32`, `Object` to `ftIDataClass`, `Collection` to `ftIDataClassCollection`, and `DateTime` to `ftDate`. The "EXTENDED" reference properties there that use `Low` or `ReadOnly` become `Write`; the one that uses `Normal` becomes `ReadWrite`. Other classes in the project probably still use the old members and need the same pass, and I should check that none are missed.

The property bodies stay untouched. That includes the `Name` getter that returns an empty string for null so `Equals` can call `Name.Equals`. A test should read the `DataView` attributes through reflection and pin down, for each property, the view, column, `ftString`/`ftDouble`/`ftDate` type and `ReadWrite` access. A round trip through the streamer should confirm that the nullable id and date values still load and save.